Some local variable names in the segmentation code no longer say what they hold. In the OBJ export loop, `components` holds a vertex count. In the symmetry pass, the loop variable `component` shadows nothing useful and reads inconsistently. The names should match what the values are, so readers don't misread the loops. Behavior must not change.

In the export routine, `components` is computed as `component.vertexPos.Length/3`. That makes it the number of vertices in a single component, not a count of components. Both loops iterate over it: one shifts the cloned `vertexPos` by the bounding-box center, and the other writes the "v " lines. Anyone reading `j<components` would expect to be iterating over components. I'm renaming it to `vertexCount` in the declaration and in both loop bounds, so the loops now say what they actually do. The symmetry loop over `spatialgraphs` iterates `ComponentGraph` objects, so calling the variable `graph` fits the type and avoids confusion with the `component` used elsewhere in the file.

This is purely a rename inside local scopes. The values, bounds and iteration order stay identical. I need to make sure every use of the old names inside those scopes is updated, and that `vertexCount` doesn't collide with another local in that method. It's worth a quick look that `graph` isn't already declared in the enclosing method. The same naming cleanup is happening in the sibling files, so this fits that sweep. A test should confirm that exported OBJ output is byte-identical before and after.